The DataManager no longer builds after BlindedModeType was settled on Blinded and Unblinded. The receiver reset still uses the old member name and builds its PC parameter record from the wrong kind of object. It needs to compile again and keep its current behaviour.

In the reset worker, the prior-state snapshot sets blindedMode to BlindedModeType.Disabled. Elsewhere the enum is now referred to only as Blinded and Unblinded; the old names Enabled, Disabled, BG and On are being replaced across the DataManager. The neutral default here is the unblinded state, so Unblinded is the direct equivalent. The variable is probably overwritten later by a read from the receiver, so the initial value mostly matters for logging if that read fails. The reset also creates XPCParameterRecord from xResetLog.Element.OwnerDocument. The record wraps an element, not a document, so I need to create a "Parameters" element from that document and pass it in. I should still confirm that the XPCParameterRecord constructor takes an element and that "Parameters" is the element name it expects.

Other files are moving to the new names at the same time: the blind tool in MainWindow, IsBlinded, and the download import. That import also switches GetUniqueReceiverIdentifierFromDownloadFile from ref to out. I should search for any leftover references to the old enum members. A test should check that the reset writes a new ReceiverId while keeping the firmware image id. It should also check that the reset log records the unblinded default when no mode is read.